When saving a copied print layout (見積印刷マスタ), the selected form number only updates when the save returns normally. If the send throws, the screen keeps the old number, even though the saved copy may already have its new SHOSHIKI_NO. The selection should always follow the copy's number.

Right now the method stores ikatsu and selectionChanged, awaits UpdateMitsumoriPrintSeteiData, copies mstPrintSetei.SHOSHIKI_NO into choiceShoshikiNo, and returns the result. That copy only happens after a normal return. If the await throws, control goes straight to the catch, which shows EZ999_006 and returns false. choiceShoshikiNo is then never updated, so the selection points at the old number while mstPrintSetei may already carry the new one. I want the assignment to run on every path. So I return the await directly and move the assignment into a finally block, so it runs after a success, after a false result, and after the catch.

One edge case needs care. The finally block now runs even when the exception happens before anything useful is in mstPrintSetei, and it reads mstPrintSetei.SHOSHIKI_NO without a guard. I still need to check how UpdateMitsumoriPrintSeteiData fills mstPrintSetei and whether it can be null on that path. A test should make the send throw after the number is set and check that choiceShoshikiNo equals the copy's SHOSHIKI_NO and that the method returns false. It should also check that a normal success still updates the number.